Clients on account cannot have a cap on how many gifts they receive per month. A maximum monthly count of gifts per client is wanted, where 0 means no limit. A gift beyond that count should be proposed as a credit sale, so free gifts stay controlled.

The client-credit class already reads its settings from the client_credit row. Examples are _cc_montant_max_mois through Montant, _cc_mode_reglement through Texte, and the forcer_km and pas_recap_immat booleans. There is no field for a monthly gift limit, so a sale screen has nothing to check a gift against. A new maintenance form edits cc_nb_limite_cadeau per client, treating empty or negative values as 0. The class therefore needs a public int nb_limite_cadeau, loaded with Entier(r, "cc_nb_limite_cadeau") alongside the other fields. This follows the existing pattern and avoids a separate query at sale time.

Presumably Entier turns a NULL column into 0, and 0 keeps meaning "no limit". That needs a check, since the editing form uses isnull(...,0) on its own side. The code that counts a client's gifts for the current month and switches a sale to credit still has to use this field. A test should confirm that a stored value, 0, and NULL all load as the expected integer.